The pause menu's Settings, Save and Open Saves buttons switch screens by names that don't match the unified controller naming now used across the UI. The references need updating to the new names. Otherwise these buttons break the build or open nothing, and players can't reach settings or saves from pause.

PauseUIController switches screens through GameUIManager.Instance.SetActiveController. OpenSettings passes ControllerNames.SettingsController. Save and OpenSaves both pass ControllerNames.SavePanelUIController. The ControllerNames enum is being brought to one scheme, where each member matches its screen's controller name. Other callers are moving the same way: GlobalMap and CartMapUIController become GlobalMapUIController, and Joystick, General and GameController become GameCanvasUIController. So the old members here are probably going away, and these calls have to follow. I'll point OpenSettings at SettingsUIController, and Save and OpenSaves at SaveUIController.

Save and OpenSaves open the same screen, and I'll keep that as it is. Settings and saves have no class of their own. They are plain UIControllers named in the scene by ControllerName. That means the serialized enum value on those scene objects probably needs a check, so it resolves to the renamed members and not a shifted index. A test should press each pause button and assert that only the settings screen or the save screen becomes active.